In the loop that copies the grid's active map onto `_originalDataSet` and `_currentDataSet`, the out variables are named `value` and `value1`. These names say nothing about which data set each entry comes from, so the code is harder to read and maintain. They should say what they hold, and behavior must stay exactly the same.

The loop walks `dataGridView.GetActiveMap()`. For each key it looks up the entry in `_originalDataSet` and then in `_currentDataSet`, and sets `Seitenumbruch` from `fa.Value.Active` on each one it finds. The logic is fine. The trouble is that the two out variables are `value` and `value1`, and a suffix number tells the reader nothing. It is easy to mix up which data set a variable belongs to, especially since both assignments look the same. I'll rename them to `originalData` and `currentData` so each name matches its source dictionary.

This is a local rename only. Both variables are scoped to the loop body, so nothing outside this method refers to them and no other file needs to change. I'm keeping the two separate lookups as they are instead of merging them, because folding them into a helper would change the structure for no real gain. A test isn't strictly needed. A test of page-break propagation would check that a key present in both sets gets `Seitenumbruch` updated in both.